The booking form can be submitted while the price is still being recalculated, or when arrival or departure is missing, so a request can go out with an outdated or missing price. Submitting should only be possible once a current price for the chosen dates and options is available.

Right now `run` reads the dates through `dates()`, clears the price box, returns early if either date is empty, and otherwise fetches the price for the unit, dates, guest counts and checked extras. At no point does it touch the submit button. Whatever state the button had stays in place, both while the new price is being fetched and when the dates are incomplete. I want `run` to disable `button[type=submit]` before the early return. That way a missing date blocks submission, and so does a pending fetch. Doing this inside `run`, next to clearing `box`, keeps "no valid price shown" and "cannot submit" in step.

The success path of the fetch callback probably needs to re-enable the button once a valid price is rendered, and I still need to confirm that it does. I also need to check what happens on a failed fetch or an error JSON. It should leave the button disabled, not stuck in some odd state. One more edge case: the form must actually contain a submit button, or `querySelector` returns null and `run` throws. There is also a gap. `price()` delays `run` by 250 ms, so during that window the old button state still applies. A test should cover three things. Clearing a date leaves the button disabled. Changing extras disables it until the response arrives. A successful response enables it again.